In the consolidated-block output code, the method that builds blocks for a location tracks its result in a local called `flag`, which says nothing about what it means. The local should get a name that says it records whether any subset produced output. This is a readability cleanup, and behaviour must stay exactly the same.

`CreateConsolidatedBlocksForLocation` first collects the `BlockSubset`s whose containing location name matches the location, using `Scenario.NameComparer`. It then calls `CreateConsolidatedBlocks` for each subset and folds the results into a local called `flag`. The fold is `CreateConsolidatedBlocks(...) ? true : flag`, so once one call returns true the local stays true. The method returns that local. The comment above the assignment explains that it means "any subset produced at least one mesh". A reader should not need that comment to decode the variable, so I'll rename it to `createdAny`. The same kind of rename is happening to vague locals elsewhere in the project, such as `flag`, `text` and `all2`.

I am keeping the ternary as it is, even though `createdAny |= ...` would be shorter. Both forms call `CreateConsolidatedBlocks` on every pass, so switching would be safe. But changing the expression as well as the name would widen a pure rename, and the ternary already reads correctly with the new name. I also leave the cancellation path alone; per the comment it keeps what has been gathered so far, and the return value still reflects that. The local is declared, assigned and returned inside this one method, so nothing outside needs to change. Existing tests of the return value should pass unchanged, and no new test is needed.